The broker manager reads the shared-secret header by a hard-coded name in two places. That name can drift from the one the live broker clients send, and requests then fail authentication. The server should read the header name from the protocol definition the clients use, so the two sides always agree.

Two request handlers in Program check a shared secret when sharedSecret is non-empty. Each reads the header "X-BrokerManager-Secret" as a string literal and compares it to the configured secret with CryptographicOperations.FixedTimeEquals over UTF-8 bytes. The literal appears twice, and nothing ties it to whatever name the sending side uses. Renaming the header on either side would break authentication without any compile error. LiveBrokerProtocol in WELVORO.Core.LiveBroker already exposes SharedSecretHeader, so both handlers should read that constant and not a local literal. A local constant in Program would still leave the server and clients out of step.

The comparison and the skip when sharedSecret is empty stay as they are. I still need to confirm that SharedSecretHeader holds the same value clients send today, probably "X-BrokerManager-Secret". A test should send a request carrying LiveBrokerProtocol.SharedSecretHeader to each endpoint. The correct secret should be accepted and a wrong or missing one rejected.